In the code that builds the final watermarked screenshot, the Graphics object that draws onto the composed bitmap is named `resGrid`. That name suggests a grid and matches nothing else in the method, which makes the compositing code harder to read. It should be renamed so it clearly refers to the result bitmap. Behaviour must not change.

The method creates a new Bitmap named `result`, sized to the cropped page's width and to the page height plus the header strip's height. It obtains a Graphics for that bitmap and uses it for everything else: it draws the `attach` header at the origin, draws `Result` below it, draws the watermark icon at `icoPoint`, draws the logo text into `rtname` with `sfName`, and then calls Save. After that, `Result` is disposed and replaced by `result`. The variable holding that Graphics is `resGrid`, and nothing about it is a grid. Someone reading the code could think it refers to a separate layout object rather than the surface of `result`. I'm renaming it to `resultGr`, which ties it to the bitmap it draws on and keeps a short Graphics suffix.

This is a pure rename inside one method, so every use has to change together: the creation, the two DrawImage calls for the header and page, the icon DrawImage, the DrawString, and Save. Drawing order, coordinates, fonts and brushes stay exactly as they are, so the output image should be identical. I'm leaving the undisposed Graphics, Image and Font objects alone because they're outside this change. No new test is needed beyond confirming the project builds and the composed image still comes out as before.